In endless mode, the fighters are not held still during the pre-fight countdown. Their rigs can move before "Fight!" appears. The fighters should stay frozen at their spawn positions until the countdown ends. Health bars should not show before then either. The fight test should check both.

The endless fight test currently only checks the countdown text, going from "Time: 3" down to "Time: Fight!". After that it checks that the player is alive at a position once the fight is running. Nothing confirms that the fighters stay put while the countdown runs. The fighter prefab probably builds its rigidbodies as non-kinematic and does not start frozen. If so, physics can move the rigs before the countdown's end unfreezes them. The fix is in the prefab: the bodies become kinematic, and the character info is saved with freeze already set. That way the countdown's end is the single place that releases them, and I don't need a separate freeze step at load.

For the test, I record every player's mainRig position right after LoadEndless, before the guide paging and the countdown run. On the "Fight!" screen I assert that each position still equals its spawned value exactly, and that no "HealthBar" line followed by a digit and colon appears yet. Exact equality is fine because a frozen kinematic rig should not drift at all. The existing later check, after waiting 0.6, still checks that the fighter is alive at a position once unfrozen.